Two problems in the web page code. When a date-edit control is filled from a value that is empty (an empty string, for example) but is not DBNull, it should be cleared to no date instead of failing or showing junk. The XSLT rendering step should also stop running with debugging turned on.

The control-binding routine has a branch for ASPxDateEdit. It sets Value to null only when val's type is DBNull. Any other value goes to the non-null path. That means an empty string, which source data probably produces for a missing date, is handled as a real date, when it should just clear the editor. I plan to widen the condition so the branch also fires when val.IToString().IIsNullOrEmpty() is true. I am reusing those helpers because they appear to be the file's existing conversion style. The existing comment still applies: a null val throws at GetType, unlike the spin-edit branch, which also checks for null. I am not changing that here. Tests should cover DBNull, an empty string and a valid date.

Separately, the transform code builds the XslCompiledTransform with true, which turns on XSLT debugging. That debug setting should not be left on in normal page rendering. I will use the parameterless constructor and reword the comment to match. The Load and transform calls that follow stay the same.